In the trigger component that drives the smart parking machines, the array of parking handlers is stored in a field called just `S`. The name says nothing about what it holds, and the explanatory comments have to refer to it by that single letter. Anyone reading the start, stop and restart logic has to trace back to `Start()` to see what it is. I'd like the field to have a descriptive name so the class is easier to follow, with gameplay behaviour left exactly as it is.

Today `Start()` fills `S` via `FindObjectsOfType<SmartParkingHandler>()`, but only when `Preferences.Instance.Level` is 7, 8 or 10. The first action method, probably `hold` going by the comment, loops over a fixed eight entries checking `animationBool`. If none is set, it clears `stop` and calls `startMachine()` on every entry. `stop()` sets `stop = true` on all of them. The restart method clears `stop` and calls `restartMachine()` on each. The logic is fine to read, but the one-letter field forces the reader to remember what it means, and the comments spell out "S" as if it were a word.

I'm renaming the field to `handlers`, which matches its element type `SmartParkingHandler`, and updating every use and both comments to match. The field has no access modifier, so it is private in C#. That should keep the rename inside this class, though it is worth a quick search to be sure nothing reaches it by reflection or serialized name. It isn't public or marked for serialization, so nothing in scenes should depend on it. I'm deliberately not touching the level check, the fixed loop count of eight, or the method names. Those are separate concerns, and mixing them in would turn a readability change into a behavioural one.

Because this is a pure rename, the right check is that nothing changes. On levels 7, 8 and 10, the hold, stop and restart calls should still start, flag and restart the same handlers in the same order. On other levels, behaviour should be identical to before.